The splash-overlay code in the management forms is inconsistent and hard to read. In the company form, the local holding the overlay handle is called `IOverlay`, which reads like an interface type rather than a variable. The user update form uses an unrelated leftover name, `getmoviestypesHandle`. The user forms also decide whether to show the sub-company grid by testing `ERPId == 2` instead of using the existing SIMINT value in `ENT`. I want these cleaned up so that the overlay handling reads the same in every form and the ERP check is self-explanatory. Nothing the user sees should change.

In the company form there are two places that show an overlay: the else branch of the save path and the method that loads the section form list. Both declare an `IOverlaySplashScreenHandle` named `IOverlay`, fill it from `SplashScreenManager.ShowOverlayForm(this, Overlay)` with a black `OverlayWindowOptions`, and later pass it to `CloseOverlayForm`. The I-prefix is the C# convention for interfaces, so `CloseOverlayForm(IOverlay)` reads as if a type were being passed. That is the whole problem in this file. The logic is fine; only the name misleads. `UserUpdate_Load` has the same issue with `getmoviestypesHandle`, a name that has nothing to do with users. I'm settling on `handle` in all of these places so the show/close pair looks identical everywhere.

I'm keeping this a pure rename. I'm not touching the `Overlay` options variable, the colour, or the point where each overlay closes. The existing comment in the save path already notes that an exception from `CompanyAdd` skips the close and leaves the overlay up. Restructuring that flow is a behavioural change and belongs in its own piece of work, not in a naming cleanup. I'm also not pulling the show/close pair into a shared helper. There are only a few call sites, and a helper would hide the one-line intent these methods have now.

On edge cases: `handle` must not collide with another local in either method. Forms also expose a `Handle` property, but C# is case-sensitive, so `handle` doesn't shadow it. It is close enough to be a small readability risk, which I accept because the declared type sits right next to it. Inside the save branch the variable is declared in the else block, so its scope doesn't change.

The other edits belong to the same sweep. The user forms that test `ERPId == 2` switch to `(int)ENT.SIMINT`. After that, the remark in the `ENT` summary about those forms comparing against 2 is stale, so it goes. That switch keeps behaviour only if `SIMINT` really has the value 2, which needs a check in the enum. Beyond that, the project has to build, and each form has to show and close its overlay as before. In particular, after a successful or failed company add, the overlay must be gone before the message box appears, so the box isn't hidden behind the black cover.